Several paths in the data layer crash on ordinary data. Asking for older items fails when a feed's articles all carry future publish dates, or when no local videos or news are stored yet. Cleaning article HTML fails when an image tag has no src, and again when the content is missing and parsing falls back. Reading the bundled subscriptions list also leaves its resource stream open. Missing or odd data should degrade quietly: keep the existing date, give empty text, skip the image. The app should not throw, and it should not leave streams open.

In the "older items" lookup, each branch takes the earliest PublishDate before DateTime.Now with Min(). Min on an empty DateTime sequence throws. The feed branch only checks that feedArticles is non-empty, and that check comes before the Where filter, so a feed whose dates all lie in the future still ends up with an empty sequence. The video and "all" branches have no check at all, so an empty repository throws. The comment already says the random date should be kept when there is nothing to use. I'll apply DefaultIfEmpty(dateTime) before Min so the current value survives. I could drop the Count() guard, but it also keeps type from becoming "old", so it stays.

In the content cleaning, the catch block returns htmlContent.Trim(). If the content is null, the fallback itself throws a NullReferenceException, so I'll coalesce it to an empty string first. The image query calls ChildAttributes("src").First().Value, which throws for an img that has no src. GetAttributeValue("src", "") returns empty instead, and the .jpg/.png test then simply fails, so that tag is skipped. I don't want an extra filter on the Attributes collection when the HtmlAgilityPack helper already handles this.

SubsFromFile wraps the raw resource in a StreamReader and never disposes it. I'll use a using block around ReadToEndAsync. Other places read raw resources the same way, and related screens use SingleOrDefault on feedflare divs and images that can match more than once; those need the same treatment. Tests should cover:
- a feed whose articles are all future-dated, which should keep the earlier date
- an empty video store and an empty news store
- null content reaching the catch, which should give an empty result
- content with a src-less img alongside a valid .jpg, where the jpg is still processed and nothing throws